The attendance-calculation code stores the configured rest days (the "rest" column, which lists English weekday names such as Saturday) in a variable named as if it held exceptions. The name misleads anyone reading or changing the workday check, so it should say what the list actually contains.

When "netatt" is "T", the code splits the "rest" column on commas into strException. Later it checks whether the DayOfWeek name of each day from strUpdatetime forward appears in that array. If the name is missing, the day is a workday and gets an "自动计算" record. The nearby comment already says this list holds day names to be treated as rest days. The name "exception" suggests the opposite, or some unrelated exception list, and invites a wrong edit to the negated Contains test.

I'm renaming it to strRest to match its source column and its meaning. Both the declaration and the one use in the Contains check change. Behaviour stays exactly the same, including the case-sensitive match against English day names. So any existing test of rest-day versus workday classification should still pass unchanged. I'll look for any other use of the old name in the same method before building.